Several doc comments and remarks in the shape-fill code carry asides such as "(another build)", "this tree's own order" and "this tree's plain reading". These notes are unclear and say nothing about what the code does. Readers should get comments that describe behaviour and naming only, so the fill and rasterizer code is easier to follow.

Today the summary on HasLeftLines calls these members EVV.CutEdgeAndFill's names "(another build)" of HasLeftSide and HasRightSide. The comment above the rasterizer's calls, such as Kind, ends with "(this tree's own order)". The note before FillNeck calls its fill "this tree's plain reading". None of these asides tells a reader anything they can check. The useful part of each sentence stands on its own: which names EVV.CutEdgeAndFill uses, that the steps run in the order their names and comments give, and that the fill options EVV.CutEdgeAndFill applies afterwards tell the inner kinds apart. So I only drop the asides and reflow the wrapped lines. I keep the rest of each sentence and do not rewrite it.

The same wording appears elsewhere, so those comments need the same treatment for consistency. The context's alias properties Parent, SingleShape, Width and Height have it, as do the summaries of the evidence messages LMJ, IMJ and WovenNarrowedFeatureSplitOverlapOutsideShapeArea. The writeable needle data summary and the side-lines summary describing J also have it. Those become "another name" or "other names", or simply lose the trailing sentence. Only comments change, so behaviour stays the same. No test is needed beyond the project still building. A search for remaining "build" and "tree" asides is worth doing.